In the custom scrollable control, the scrollbar lengths are wrong when only one bar is shown or the two bars differ in size. The vertical bar should stop above the horizontal bar, and the horizontal bar should stop left of the vertical bar. They should neither overlap nor leave a gap, whatever either bar's visibility or thickness.

The vertical bar's rectangle sits at the right edge inside the border. Its height is the full height minus both borders minus `realvBarWidth`, which is the vertical bar's own thickness. The horizontal bar's width likewise subtracts `realhBarHeight`, its own thickness. That is backwards. The vertical bar has to give up space at the bottom for the horizontal bar, so its height should subtract `realhBarHeight`. The horizontal bar has to give up space at the right for the vertical bar, so its width should subtract `realvBarWidth`. When both bars are visible and equally thick the mistake is invisible, which is probably why it went unnoticed. It shows up when only one bar is visible, since the "real" values are presumably zero for a hidden bar, or when the thicknesses differ.

The fix is to swap the two subtracted terms. Positions and thicknesses stay as they are. The narrow-control hiding check that follows still needs a look, in case it relies on these rectangles. Tests should cover each visibility combination and check that the bar lengths match the inner size minus the other bar's real thickness.